The quarterly overtime-limit check fails on MySQL deployments because its total-hours query is written in SQL Server syntax. The failure is also silent, so users get no message at all. The check should run on MySQL too, and when it cannot validate it should say so.

The quarterly validation builds a query in a StringBuilder. It sums approved or claimed OT hours from OTApprovalExtn through dbo.InHours and dbo.InMinutes. The dbo. schema prefix is SQL Server specific. On MySQL the functions are probably defined without it, and "Sum (" with a space before the parenthesis can fail there, because MySQL by default won't treat the name as a function. So on MySQL the command throws. The empty catch then swallows the error, strMsg stays empty, and the caller probably treats that as passing the limit.

I'll keep the one shared query and rewrite it only when BraneBex.GDatabaseType is MySQL: strip "dbo." and collapse "Sum (" to "Sum(". That is lighter than keeping a second copy of the query. It relies on the MySQL database probably having InHours and InMinutes under those names, which needs checking. In the catch I'll set strMsg to "* Unable to validate OT Hrs. against Quarterly Hrs. Limit" so a failure blocks the request visibly instead of passing. A test should run the check on both database types and force a query failure to confirm that message.